The carotid displayer's license registration code no longer builds. It still asks AppManager for IClientConfigurationManager under Alsaren.vCloud.Common.Client.Managers.Interfaces, and that interface is now under Alsaren.vCloud.Common.Client.Shared. Saving the user's secret question backup file should keep working once the reference is corrected.

When the secret question backup is saved, the code gets the client configuration manager from AppManager.Instance.GetManager, using a fully qualified IClientConfigurationManager type. It uses the manager's AccountName, lowercased and MD5-hashed, to build the file path under SecretQuestionConstant.Folder. It then writes the serialized SecretQuestionData there as UTF-8. The interface is now in the Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces namespace, so the old qualified name no longer resolves.

I'm keeping the full qualification and only inserting the Shared segment. A using directive would also work, but it could make the name ambiguous in this file, and a one-word change keeps the edit small. The manager is probably registered in AppManager under the new interface type, so this call should find the same instance as before. That still needs a check, along with any other references to the old namespace in this project. A test should confirm the backup file is written at the expected hashed path for a known account name.